The config-migration and Python-detection code in this utilities file is hard to read. Hash algorithm names are passed to the AES encrypt and decrypt helpers as bare string literals ("SHA256", "MD5"). The script timeout is cast even though it does not need one. The Python version output sits in a variable called operation1. Neighbouring files have the same problem, with names like t, d and Readkey and a bare log-level threshold of 3. I want these replaced with shared named values and descriptive names, so the code is easier to maintain. Runtime behaviour must not change, and existing encrypted configs must still read correctly.

In the config loop, keys without an encrypted prefix are encrypted with AES.Encrypt using the literal "SHA256" and stored under "encrypted." plus the key. Legacy "encrypted_" values are decrypted with "MD5" and re-encrypted with "SHA256". "encrypted." values are decrypted with "SHA256" into conf. All of this depends on literals typed at four call sites, and one typo would silently break round-tripping. I'm routing those four calls through the shared cryptographicHash entries on Constants, sha256 and md5, so the algorithm names live in one place.

Those entries must resolve to exactly the strings AES currently receives. Anything else would break decryption of already-stored values and the MD5-to-SHA256 migration path. I still need to check how AES maps the name, for example whether the match is case-sensitive, and confirm the constants match it. I'm not changing the migration flow itself, only the arguments.

In the Python lookup, process.WaitForExit gets (int)Global.scripttimeout * 1000. I'm dropping the cast, which only compiles cleanly if scripttimeout is already an int. That needs a look, because a long or double field would stop compiling. Renaming operation1 to version matches what the output actually holds, which is the interpreter version string that gets logged. Alongside this, the same clean-up happens elsewhere. The log-level check compares against Constants.debuglevel instead of 3, so that value has to stay 3. RegistryUtil renames readKey/Readkey to localKey/readKey and maxServiceCount to maxVersion, and the close order stays subkey first, then LocalMachine.

A test should encrypt a value through the new path and decrypt it through the old literal, and the reverse. It should also push an "encrypted_" MD5 value through migration and assert that the resulting "encrypted." entry decrypts to the original. Finally, it should check that AgentLogLevel 3 still enables debug and 2 does not.